The request-building code in the WWW-based web implementation still refers to the GET member of `WebMethod` by an old all-caps spelling, so it no longer matches the enum and the build probably breaks. It should use the enum's current naming so the project compiles again, with GET and non-GET requests sent exactly as before.

The setup code checks the method twice. First it decides whether a request is a plain GET: null `Bytes`, no `Headers`, and the GET method. If so, it sets `useGetRequest`. Otherwise it writes `HttpMethodOverrideHeader` and, for any method other than GET with no payload, supplies an empty JSON object as the body. Both checks use `WebMethod.GET`. The enum probably spells that member `Get` now, so these references no longer resolve. I only need to switch both comparisons to `WebMethod.Get`. Keeping an old alias in the enum is not worth it when only these two uses need fixing.

The override header value comes from `Method.ToString().ToUpperInvariant()`, so it is still upper-case "GET" even though the member name now uses mixed case. I should search the rest of the project for other `WebMethod.GET` or all-caps member uses. A test should check three cases: a plain GET uses `useGetRequest`, a GET with headers keeps a null payload and sends the header "GET", and a payload-less POST gets the "{}" body.